The podcast web part copies list field values, item links and feed descriptions into its HTML without encoding them. A title or file name with an apostrophe, a link containing a quote, or a description with angle brackets then breaks the markup or the player script. These values should render as literal text. The test library should also include such an episode, so the behaviour is covered by tests.

The test fixture's "Podcasts" library has three plain episodes, one.mp3, two.flv and three.wma. They carry only Media and Rating (0-5) fields. No item has a quote in its name and none has a Link or a Description, so nothing exercises how the web part escapes values. The web part copies list field values and the Link column straight into attributes and text. It also uses raw description text from feeds. The product side is being changed to HtmlEncode field values and descriptions and to attribute-encode the Link href. The fixture needs data that would break without that encoding.

I will rename the second episode to "two o'clock.flv" and add Link and Description as text fields. Only the second item gets values: a link whose path contains an apostrophe, and a description with angle brackets around an email address. Keeping the other items as they are leaves the existing assertions for episodes one and three valid. The tests should pin down the encoded form in several places: the title link's href and text as &#39;, the description as &lt; and &gt;, the template output for {Title} and {Name}, and the escaped file name inside the player script for both the default and the Firefox paths.